The PDF image and function writers turn PDF tokens (array brackets, dictionary markers, colour space and filter names, decode parameter keys, the image name prefix and the Do operator) into text through helpers whose names say nothing about that job. In this file it is `ParserState.IsDelegate`, which reads like a yes/no check. Other image writers use other oddly named helpers for the same lookup. The code is hard to read and easy to misuse. I want every token-to-text conversion in these writers to go through one clearly named lookup, with PDF output staying exactly the same.

This file writes the text of several PDF structures. `LengthRange` emits a Functions entry as an array wrapped in open/close array tokens, then Bounds and Encode. The JPEG setup picks DeviceGray or DeviceRGB from `Is8bitGrayscale`, sets the filter to DCTDecode, and builds a colour-key mask from the transparent colour. Each channel gets a ±15 range clamped to 0 and 255. The PNG setup switches on the colour type. Type 0 is gray, with an optional 16-bit key written as a same-value range. Type 2 is RGB with three such pairs. Types 4 and 6 are gray and RGB without a key. It then writes FlateDecode and two decode-parameter dictionaries with Predictor 15, Colors, BitsPerComponent and Columns. `GetDouble` builds an Indexed DeviceRGB palette string. `ParseGitConfig` and `TestLength2` write the image resource name from the image prefix token, and the second one appends the Do operator.

Every one of these token strings currently comes from `ParserState.IsDelegate(TPdfToken.X)`. The name suggests a boolean test about delegates, not a lookup that returns the PDF spelling of a token. Someone reading `ParseOnly = ParserState.IsDelegate(TPdfToken.DeviceGrayName)` has to open the helper to see that it produces a name string. The sibling writers make it worse, because they do the same job through `HostMetaProxy.TestFloor`, `ChromeContent.Populate` and `SchemaScope.IsBaseMethod`. There are four spellings for one operation.

I could rename `IsDelegate` in place and leave the other helpers alone. That fixes only this file and keeps four entry points. Instead I'll route every call through a single `GetString` on a token table type that sits next to the `TPdfToken` enum, named so the call reads as what it is. Every writer then uses the same call, and the old helpers can be removed once nothing depends on them. Before replacing anything, I need to confirm that `IsDelegate` and the other three helpers really return exactly the token text for these tokens, with no extra prefix, trailing space or escaping. The swap is only safe if output stays byte-for-byte the same. I also need to check whether `ParserState` and the others are used for anything else before deleting them.

The string assembly must stay exactly as it is: the spaces around each formatted decode-parameter value, the single space between Indexed, DeviceRGB and the palette count, the angle brackets around the hex palette, and the space after the image number. Anything that depends on exact PDF syntax, such as a bracket token emitting its own whitespace, has to keep doing so through the new lookup. I'm not changing the ±15 clamping, the big-endian key arithmetic or the Predictor 15 choice.

The same replacement has to happen in the other image and function writers: the JPEG colour space and filter, the mask ranges, the PNG colour-type branches and the Functions arrays. Any remaining callers of the old helpers elsewhere in the project also need updating before those helpers go away.

A test should compare generated PDF fragments against known output. It should cover JPEG in gray and RGB, with and without a transparent colour near 0 and 255 so the clamping shows up. For PNG it should cover colour types 0 and 2 with keys, 4 and 6, and a palette image, checking the exact DecodeParms dictionaries and the Indexed palette string. It should also cover the Functions array from `LengthRange` and the image name and Do operator written for placement.